Environment progression misbehaves in several ways. Forcing a transition while already on the last environment produces an index one past the end of the environment array. A reset in the middle of a blend can leave the environment thinking it is still transitioning. When one finished blend immediately starts the next, the follow line colour gets overwritten during that new blend. Progression should stay within the array and track its blending state correctly.

In CheckTransition, the while loop walks nextEnvI forward by score, and it stops once nextEnvI reaches environments.Length - 1. The force step then adds one with no guard. On the last environment that gives an index equal to the array length, which Transition would then use. I could clamp after the increment. It reads more plainly to fold the bound into the condition, so force only steps when nextEnvI is below Length - 1. On the last environment, prevEnvI then equals nextEnvI and no transition fires. FinishTransition calls CheckTransition and only then clears transitioning. If CheckTransition starts a new blend, that late clear wipes the flag the new blend just set, and Update goes back to writing the follow line colour mid-blend. Moving the clear to before CheckTransition lets the new blend keep its flag.

Reset stops transitionIe but never clears transitioning, so a reset during a blend leaves the flag stuck true. I'll clear it there as well. Tests should check three things: forcing on the final environment makes no transition and no out-of-range index, a chained blend keeps transitioning true, and a reset during a blend leaves it false. Anything else that reads transitioning probably needs a look.